Collections in Siemens.Welrator.PlcLanguages.Utilities is becoming a static class rather than a namespace. This file imports it as a namespace, which will no longer resolve, so the build breaks. The file should keep using those helpers unqualified and compile again.

Right now the file pulls in Siemens.Welrator.PlcLanguages.Utilities.Collections with a plain namespace using directive. Files across the codebase are moving to the same static form for Collections and for Lang.Toolbox.Misc. One of them already calls Swap directly instead of through DeclarationFormHelper, which suggests these holders are probably static classes now. A namespace import of a class name is a compile error. I could qualify every call site with Collections., but that touches many lines for no gain. A static import brings in the static members, the nested types and the extension methods, so existing unqualified calls keep working. It also matches how the sibling files are being updated.

The risk is overload ambiguity. Unqualified static members from Collections now sit next to the helpers from Toolbox and Toolbox.Extensions, so a name clash there probably needs a look. Any type the file used to get from that namespace must now be a nested type for the static import to find it. That also needs checking. A clean compile of this file with no ambiguity errors is the main thing to confirm. Existing tests that reach these helpers should behave the same as before.